When a product's monthly value record has a quantity but no value, the balance valuation in this view model does not come out as a number, because the missing value carries through the unit-price step. A missing value should count as zero, so reports show a plain figure.

In both valuation branches the code checks `MathExtensions.IsNullOrZero(monthlyValue.Quantity)` and, if the quantity passes, multiplies `productTransactionRowModel.Balance` by `monthlyValue.Value / monthlyValue.Quantity`. Both operands are nullable, so the division is lifted. A null `Value` makes the whole unit price null, and the product with the balance probably becomes null too, instead of zero. The quantity guard does not help, because it only looks at the divisor.

I want to fix the unit price itself rather than patch `result` afterwards. `Value.GetValueOrDefault()` treats a missing value as zero. `Quantity.Value` is fine to use because the guard has already ruled out null and zero. The division then returns a plain decimal. The same expression appears in two places (around lines 1216 and 1341), and both need the same change. A test should pin down that a record with a null value and a nonzero quantity gives 0, that a null or zero quantity still gives 0m, and that normal records keep their balance times value over quantity.